When a proxied connection comes up, either direction's thread can start relaying before the opposite direction's proxy exists. A line it tries to hand across then has nowhere to go. Neither direction should begin work until both proxies of the connection are fully set up.

Today each of FSDProxyUpstream and FSDProxyDownstream calls setupComplete.Set() at the end of its own constructor, once its streams and clients are assigned. The base-class thread waits on that event, so it can start as soon as its own object is ready. FSDConnection builds upstreamProxy first and downstreamProxy second. The upstream thread can therefore run, and possibly try to pass a line to the other direction through sendBack, while downstreamProxy is still unassigned. How sendBack finds the opposite proxy still needs a look, but it probably goes through the connection's fields.

I could reorder construction or add null checks inside sendBack. Neither closes the gap for both directions. Instead I'll drop the Set calls from the subclass constructors and have FSDConnection set both events once both objects exist. That means widening setupComplete to protected internal and updating its doc comment to say that FSDConnection sets it.

One edge case remains. If the second constructor throws, the first proxy's thread stays blocked, so the cleanup path still needs checking.

A test should send a line the instant the connection opens. It should confirm that neither thread relays anything until both proxies are assigned.